On the team screen, each monster card's XP bar shows the monster's health instead of its experience. Healing or taking damage moves the XP bar, and players cannot see how close a monster is to levelling up. The XP bar should show current XP against the XP needed for the next level.

When a card is built from newMon, the code sets maxHP, the level text and the health bar. It then fills xpBar by calling InitHealth with newMon.curHP and newMon.maxHP, the same values the health bar gets. This looks like a copy-paste slip. As a result the XP bar always mirrors the health bar. The fix is to pass newMon.curXP and newMon.maxXP to the same InitHealth call. xpBar is declared as a HealthBar on TeamDragHandler, so reusing InitHealth for a current-over-maximum fill is fine. There is no need for a separate XP widget like the XPBar type the battle screen uses.

I should confirm that the monster type newMon comes from really has curXP and maxXP filled in from the server response. I also need to check whether maxXP can be zero for a max-level monster, because that could break the bar's ratio. A test should build a card whose XP and HP values differ and check that the XP bar follows XP.